Decrypting files has two problems with how input is read. First, a tagged file that is truncated before its prolog end marker is not rejected cleanly. The prolog loop keeps reading even when the stream is exhausted. Second, decrypted output can be cut short, because a read from the crypto stream may return fewer bytes than requested before the data really ends. Truncated files should fail with a clear error, and complete files should always decrypt in full.

In the tagged-file branch, the prolog loop reads 100-byte blocks, appends their UTF8 text to sBuffer, and keeps going until the end marker appears. It adds whatever Read returns to readCount but never checks for zero. If the file ends before the marker, every later read returns 0 bytes. The loop then appends the decoded text of an empty 100-byte buffer each time, and it probably never exits. When Read returns 0, I'll close sourceStream and throw a CryptoException saying the prolog is incomplete. This matches the exception type the class already uses. The comment needs a line about truncated files being rejected.

The decrypt copy loop stops as soon as cryptoStream.Read returns anything other than 100. A Stream is allowed to return short reads before its end, so the output can be silently truncated. Only a 0-byte read reliably means end of stream, so the loop condition becomes read > 0. Writing a zero-length block on the last pass is harmless. Tests should cover three cases: a tagged file cut off before its end marker throws instead of hanging, a normal file round-trips byte-for-byte, and a source stream that returns deliberately short reads still produces the complete plaintext.